The XML configuration class reports validation failures through a public field simply called Str and a GetStr() accessor. The name says nothing about what it holds, which is the last error message from the attribute-name and math-expression checks. Callers in the main form show it in warning boxes, and anyone reading that code has to look up what "Str" means. The error field and its accessor should have names that say they carry an error message. The leftover local name CINReader used for the file readers is also unclear and should be tidied up.

The class keeps one public string, Str, and every failure path writes to it. VerifyAttributeName compares every pair of attribute names and sets Str to "Same AttributeName:" plus the duplicate before returning false. VerifyMathALL sets Str to "Invalid math format: " plus the expression, both when myMath.VerifyMath returns something other than true and when it throws. ResetAll clears Str to an empty string. GetStr() just returns it. So in practice Str only ever holds an error message, and the generic name hides that.

I'm renaming the field to ErrMSG and the accessor to GetErrMSG(). The other option the code offers is to leave Str in place and add a better-named wrapper around it. That would give us two public names for the same value, and nothing would stop new code from using the old one. A full rename is cleaner. The message texts stay exactly as they are, because only the identifiers change. The comment inside VerifyAttributeName mentions where the repeat is reported, so it needs to name ErrMSG too, or it will be wrong. While I'm in the file, I'll change the two StreamReader locals named CINReader to reader. The name is unclear, and both are only local to their using blocks, so nothing outside notices. The comment in the Math branch of the node reader points at a "Math.NCalc IGNORECASE" extension. I'll update it to refer to NCalc's IgnoreCaseAtBuiltInFunctions, since the comment exists to explain why hex digits are lower-cased.

Str and GetStr are both public, so every caller has to change along with them. In the main form, the duplicate-name check and the math check after ReadXML each show Pxml.GetStr() in a warning box, and so does the duplicate-name check after an entry is appended. All three have to call GetErrMSG(). Any other project code that reads Pxml.Str directly, or calls GetStr, still needs a search, because it would stop compiling. The compiler will catch those cases, so nothing can silently misbehave. In the same pass, the conversion code has explicit (double) casts on byte, sbyte, ushort, uint, short and int values. Those conversions are implicit, so I'll drop the casts. The comment that every uint fits exactly in a double stays accurate.

One quirk stays as it is. The field is only cleared in ResetAll, so a successful verify call leaves any earlier message in place. The callers only read it after a false result and call ResetAll on the load path, so that is no change in behaviour. The message text is unchanged, so existing expectations about what users see still hold.

A test should load a configuration with two identical attribute names and check that VerifyAttributeName returns false and GetErrMSG() returns "Same AttributeName:" followed by the name. A second test should give an invalid expression and check for "Invalid math format: " with that expression, both when VerifyMath returns false and when it throws. A third should call ResetAll after a failure and check that GetErrMSG() is empty. The build itself confirms that no references to the old names remain.